In the main menu's content page, tapping a menu entry (or loading the menu) should leave every other entry with a white background and only the selected one highlighted. The reset color is written as a malformed five-digit hex, so the non-selected entries don't reliably show white.

Both places that mark the selected menu entry first reset every item in CollectionESE_Menu and then set the chosen one to "#8F9ABA". One is the tap handler and the other is the initial selection of the first entry once the collection has items. Both assign "#fffff" as the reset color. That string has five hex digits, which is not a valid #RGB, #RRGGBB or #AARRGGBB color. Whatever converter turns ColorBackground into a Color probably falls back to a default or fails, so the other entries don't come out white. The fix is to write "#ffffff" in both spots.

I'm keeping the string-based property and the reset-then-highlight pattern as they are rather than changing how the color is stored. The actual fault is the literal, and this keeps the change small. Any test should check that after a tap, exactly one entry has "#8F9ABA" and all the others have "#ffffff". It should check the same thing after the first-load path.